The Notepad logger's write path carries needless clutter: the window-lookup callback declares a local that reuses the name of the outer `edit` variable, and the calls that append text spell out explicit pointer casts. Tidy this so the code reads cleanly without changing what gets logged.

Today the write path resolves the edit control through `notepadWindows.GetOrAdd`. The factory lambda assigns `FindNotepadWindow(targetWindow)` to a local that is also called `edit`, the same name as the variable receiving the `GetOrAdd` result, and then returns it. That is confusing to read and may draw analyzer noise, so I return the lookup result directly. Both `SendMessage` calls pass `(IntPtr)1` as the wParam for `EM_REPLACESEL`. Since the interop surface is being adjusted in other files, probably with wParam typed as `nint`, a plain literal `1` converts implicitly. That makes the cast redundant, so I drop it.

The stale-handle logic stays as it is: write, check `IsWindow`, and only the thread that wins `TryRemove` looks the window up again and resends. I still need to confirm that the `SendMessage` declaration accepts an integer literal for wParam, and that no other overload could bind to the call instead. A test should check that text still appears in the target window, and that it is re-sent after the cached window is closed and the lookup runs again.